The JTAG pin on this platform board is typed as a Source pin, yet it only ever acts as an input that receives a connection on the board's left edge. The pin type contradicts what the pin does. It should be classified as a control pin so that tools reading the pin type treat it correctly.

In the constructor, the board adds a single pin definition named by JtagName. Its IsSource is false and IsTarget is true, and it sits at relative position (0.0, 0.5) on JTAGChannel. Its PinType is EPinType.Source, which the comment itself flags as odd. A JTAG link is a control or debug interface, not a signal source. Anything that branches on PinType, such as connection validation or rendering, probably misreads this pin. The enum values across the codebase are also being reorganised: other plugins are moving to Analog, Control and similar members. So the fix is to set PinType to EPinType.Control and leave IsSource, IsTarget, position and channel as they are.

I am not flipping the IsSource/IsTarget flags to match the old type. The flags describe the real behaviour, and the type label is what's wrong. The comment above the pin still says PinType is Source, so it needs rewording. A test should check that the board exposes exactly one pin, with PinType Control, target-only, at (0.0, 0.5).